In stage 16, when the hero's super move starts, the dark backdrop's fade-in never lands on its final colour. It stays one step behind and ends short of the second colour. It should finish exactly on that colour so the scene looks right, and a test should guard it.

UpdateColor in Stage16Flow writes the current changeColor into darkMat's "_Tint" first and only then stores newColor into changeColor. Every call therefore applies the value from the previous call. The last colour the fade asks for gets stored but never reaches the material, so the backdrop stops one step short of color2. The fix is to swap the two statements: assign changeColor first, then call SetColor. I prefer that to setting the tint straight from newColor, because it keeps changeColor and the material in step for anything else that reads the field. The fade logic that calls UpdateColor probably doesn't need to change.

The test loads scene 16 with Stage set to 16 and finds the Stage16Flow. The Player leaves darkMat unset, so the test gives it a material from a fresh MeshRenderer and sets color1 and color2. It then sends DarkObjectIn and runs the host for 0.5 seconds. Finally it reads the material's private m_props dictionary and checks that "_Tint" equals color2. I'm assuming the fade finishes within that time, which still needs checking against the coroutine's duration.